This test file is meant to cover the player's currency, counters and energy flows that go through the title's cloud script. It also holds an in-app purchase scenario: a shop pack and a starter offer completed through the shop observer. To do that, the scenario calls a private method of `CShopObserver` by reflection, so it breaks if that internal method is renamed or changes its signature. The purchase scenario should no longer live in this file, and the file should lose the imports that only that scenario needed. What remains should stay focused on its own subject.

Right now `ValidatedPurchaseGrantsTheHaPackAndCompletesTheOffer` starts a returning player, opens the shop, and registers two products with `UM_InAppService`. It then looks up the non-public instance method `SimulateValidation` on `CShopObserver` through `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it on a fresh observer with a purchased `UM_Transaction`. After that it asserts several things: the chest titles, the HA and SO balances on both the server and `PFPlayerData`, the parts total, the inventory item "2", and a set of counters. One of those counters is the float mean in `last_three_iaps`, parsed with `CultureInfo.InvariantCulture`.

The weak point is the reflection call. The test depends on a private method name and parameter shape that nothing outside `CShopObserver` is meant to rely on. A rename or a signature change would only show up at run time, as a null `MethodInfo` or an argument mismatch. The scenario is also about shop purchases, not the cloud-script spending that the rest of this file exercises, so it sits awkwardly here.

I'm taking the test out of this file entirely rather than patching it. The other option would be to make `SimulateValidation` internal or public just so the test can reach it. That widens the observer's surface for a test's sake, and I'd rather not do it. The companion changes in other files probably cover purchase completion where it belongs. I still need to check that the grant through grantItem, the offer completion through completeOfferPurchase, and the spend counters keep coverage somewhere, so dropping the test here doesn't quietly remove the only check on those paths.

With the test gone, `System.Reflection` and `System.Globalization` have no other users in the file, so both usings go. `ServerData`, `ServerCurrency` and the `Shown<ChestOpen>` helpers are still used by the surviving tests, such as the one just above, which checks that the "spender" counter stays unset. I'm leaving those helpers alone. The neighbouring test's assertions don't change.

For whatever replaces this coverage, a test should pin down a few things. A purchased pack raises HA by the pack amount on both the server and the client. The offer grants its currencies, its parts and its item. The counters "spender", "last_three_iaps_array" and the per-offer count update on both sides. The price mean should be compared numerically with a tolerance, not as text, because its float formatting differs between runtimes.